The tic-tac-toe event layer shows too many cells on the card. The per-size cell templates (Dummy3x3, Dummy4x4, Dummy5x5) stay visible next to the cells copied from them. They should stay hidden, so a 3x3 card shows only its nine cells, as the achievements layer already does for its row templates.

Scenes registers the TicTacToaLayer prefab for AS_TicTacToaClass but leaves its cell templates alone. So Dummy3x3, Dummy4x4 and Dummy5x5 stay active in the loaded prefab. The card's cells are probably cloned from one of these and parented beside it, so the templates render as extra cells. The AchievementsLayer registration just above already handles this. It loads the prefab, finds each template path and calls SetActive(false). I'll follow that same pattern for the three tic-tac-toe names, so the fix stays in the one place where templates are tamed. Hiding them inside AS_TicTacToaClass would also work, but that scatters the same concern. Clones made from an inactive template are probably reactivated by the game code, but I should check that, or the card goes blank.

The events test should pin the result down. It walks the children of Dummy3x3's parent and counts those whose name starts with "Dummy" and that are activeSelf. That count must be exactly 9. This covers both sides: the templates are excluded, and the clones are still active.